The MCP data-sheet tools read the resolved workflow and sheet IDs under different names. The delete-row tool uses one spelling, while the add, update and get tools use another. Every tool that touches a sheet has to know which shape it gets back, and the next tool written against the resolver, such as a bulk row insert, would repeat the mismatch. I want all of these tools to read the resolved IDs the same way, with no change to what they do or return to callers.

MCPDeleteSheetRowTool resolves the workflow through _resolve.WorkflowAsync and then the sheet through _resolve.SheetAsync, scoped to the resolved workflow. It reads ResolvedId off both results. It uses those values to load the sheet, to call DeleteRowsAsync, and to echo workflow_id and sheet_id in the success payload. The add, update and get sheet tools read wf.Value.workflowId instead. So the same resolver value is probably read under two member names today. The resolver results are now being unified so the resolved identifier is exposed as Id, which means every consumer has to switch over in the same pass or the build breaks.

I am keeping this to a rename of the member access. The other tools resolve the sheet with DataSheets.LoadSheetByIdOrNameAsync, and I could move the delete tool to that path as well, but that would change how it resolves sheets. Here I only want the naming to line up. The delete tool keeps its SheetAsync lookup, LoadSheetAsync, the "No rows found to delete" early failure, and the requested/deleted/not_found accounting exactly as they are. Every place that touched ResolvedId needs the same substitution: the sheet lookup, the sheet-not-found call, the load, the delete, and the two echoed IDs. If any one is missed, it either fails to compile or mixes raw and resolved values.

Anything else in the project that still reads ResolvedId or workflowId off these results needs a look too, including the resolver itself and its callers. A test should show that when a sheet is passed by its exact name, the tool echoes the resolved ID in both workflow_id and sheet_id. It should also check that deleting with a mix of existing and missing row IDs still reports requested as deleted plus not_found.